The vehicle tests cheat. After the player spawns, the test teleports them to a spot beside Hover1 instead of walking there, so nothing checks that a real player can reach the vehicle and get the enter button. The test level's spawn points also sit far from the hover and face no particular way. We want the tests to walk the player from a spawn point to the vehicle using ordinary input. We also want the hover, once it comes down, to rest above the ground at a sensible height, so the vehicle scenarios behave like real play.

Today the spawn-and-board helper clicks Go and finds the local bg_EnterVehicle. It then overwrites its position with (0, 1, 10) and waits, so being "near" the hover is faked. The level builder places its two spawn points at (i * 30, 1, -20) with no rotation. Walking straight ahead from the one at (30, 1, -20) would not lead to Hover1 at (0, 1, 10). I want the helper to drive the player the honest way. It first asserts the enter button is off right after spawning, then holds the Vertical axis at 1 until wg_VehicleController.Instance.IsButtonEnterEnabled turns true, then releases the axis. Because of that, the level needs spawn points that face the hover from beside its trigger, at (0, 1, 29) with yaw 180 and (-18, 1, 10) with yaw 90. I will expose them as Game.SpawnPoints so RoundTests can check against them instead of hard-coded vectors. The walk-up probably also depends on bg_EnterVehicle knowing the player motor, so the player builder sets m_PlayerMotor. I rename the helper to say what it now does.

Edge cases: a spawn point can sit inside the trigger, and the first assert catches that. A player who never reaches the trigger should fail at the Until wait rather than hang quietly, and I still need to check how Until handles a timeout. WeaponTests sets a position and may now inherit a spawn rotation, so it resets rotation to identity.

I also tune the hover motor so it holds about where it stands, with hover height 1.5, force 30 and speed 5. A test then samples y over 50 steps of 0.02 s after the drop, keeping both the lowest value and the final value within 0.74 to 2. That pins down that the 1.5-high body lands on the ground's top at y 0, neither sinking through nor bouncing away.